Several files declare a service or view interface in the same file as the class that implements it, for example the map milestone views factory. That makes contracts harder to find and review apart from their implementations. Each interface should live in its own file, with unchanged names, members, visibility and namespaces, so that callers and implementations keep working as before.

In this file, the internal IMapMilestoneViewsFactory sits directly above the factory class that builds milestone views from prefab paths. It declares the async popup and locked-popup creators and the synchronous creators for grand prize line, reward, grand reward, objective, separator, tooltip, daily bonus and fly-reward views. Nothing is wrong with how it behaves; the problem is only where it lives. The same pattern appears across the codebase (payments, login rewards, PickCrab, PvP ball panel, piggy, teams, chef), so I am moving all of these interfaces out together rather than fixing one file.

I am moving the declaration, not deleting the contract. The implementing class and every consumer still depend on the interface, so I will probably put it in its own file under BB.Features.MapMilestones.Views and keep it internal. It must carry the usings it needs, such as Task, CancellationToken, OperationResult from Core, and RewardModel. This file may then have some unused usings, which I still need to check. No behaviour changes, so the real test is that the solution builds and that DI registrations still resolve the same types.